Party conversations break on ordinary input. If the conversation text has a blank line or ends with a newline, parsing throws. If a conversation has more speaker turns than the four party members, picking the next speaker spins forever and freezes the game. Authors should not need spotless files or a cap on speakers. Such conversations should play through to the end.

Today the Conversation component splits conversationText on "\n" with StringSplitOptions.None. A blank line, including the one a trailing newline leaves, then reaches the "index|preference|dialog" parse and throws on a missing field or a non-numeric index. Switching the split to RemoveEmptyEntries drops those entries. Lines that are malformed but not empty should still throw, and the comment needs rewording to match. The speaker picker repeats Random.Range(0, 4) until it draws an index not yet in usedSpeakers. Once all four are in the list, the do-loop never exits.

I could bound the loop or pick from a list of the remaining speakers. But clearing usedSpeakers when its count reaches 4 keeps the current random pick and lets everyone speak again. NPCDialogue has the same split and uniqueIndexes loop, so it gets the same fix. Its quip pick also has to clamp, so a single quip still displays. A test should load text with a blank line, a trailing newline and five speakers. It should run the trigger with a timeout and check that the last line is reached.